The no-argument "get all" service methods, such as DataChangeRequestProcessing(), hardcode page 1 and page size 25 when they call each model's ALL query. These literals are repeated across many model services. Paging defaults should be set in one shared place, so that changing them updates every listing at once.

DataChangeRequestProcessing() now calls DataChangeRequestProcessing.ALL("", 1, 25) and passes the result through Utils.V and DTO. Other services repeat the same pattern with the same literals: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, and others. Each one is a separate copy of the default page number and page size. To change the default, someone has to find and edit every copy, and any copy they miss drifts. I am putting two named defaults on ErpWeb.Services.MyCode.Utils, PageNumberDefault and PageSizeDefault, and pointing every parameterless ALL call at them. This keeps the existing ALL signature and avoids adding optional parameters to each model's ALL.

In this file I use the short Utils qualifier. It probably resolves to MyCode.Utils, the same class behind the fully qualified V call, but I should confirm that no other Utils is in scope. Some files need the MyCode.Utils prefix instead. The constants should keep the current values 1 and 25, so callers see no change in behavior. A test should check that the default listing still returns the same first page of the same size as before.